The device configuration page no longer compiles because its references to the icon set (the charger glyph beside the device and the edit pen next to the alias) do not resolve to a single type. It should build again and keep showing both icons unchanged.

In its constructor the page sets NeoBeatIcon's FontFamily and Text from Icon.NeoBeatOnCharger, and EditIcon's from Icon.EditPen, using the short name Icon. The icon glyphs now live in an Icon class in Zalrevel.NeoBeat.Forms. From inside the NeoBeat.VisibleNeoBeat.NeoBeatConfig namespace, the short name probably either misses that class or collides with another Icon that is in scope. The Episodes page hits the same kind of clash with ProgressBar and fixes it by spelling out the full type name.

I fully qualify the three uses as Zalrevel.NeoBeat.Forms.Icon. A using alias or an extra using directive would also work, but qualifying matches how the other pages handle it and cannot pick up a different Icon later. Both glyphs, NeoBeatOnCharger and EditPen, exist in the new class, and the page still reads only FontName and Symbol, so nothing else on the page has to change. Other pages that use the bare Icon name still need a look. A build is the main check, and on the page both labels should show the charger and pen symbols.